The bookkeeping UI tests drive masks through reflection. They set grid cells, tick radio buttons, invoke PerformClick on buttons and run list commands with PerformExecute, and they never check whether the control involved is actually visible to a user. So a test can pass by clicking a button that is hidden, or by filling a field the user cannot see, and that hides real defects in the masks. Every control a test touches should first be required to be visible, so that the tests only do what a user could really do.

In this test class, Buchen takes the DGVPositionen grid's BindingSource and adds rows directly. Klicken fetches a control by name through ImPlugin.Feld and invokes PerformClick by reflection. The month-selection helper sets grid.CurrentCell. Befehl calls PerformExecute on the command object named by Programmlauf.Argument. The dialog helper ticks OpLetzterMonat. None of these asks whether the control is shown. That matters most for the command path, because PerformExecute works even when the button bound to the command is hidden or removed from the layout.

My fix is to route every touched control through a shared assertion, ImPlugin.Sichtbar, which checks visibility and returns the control. Because it passes the control back, I can wrap each expression in place. The cast to DataGridView or RadioButton stays, and the following DataSource, CurrentCell or Checked access reads the same. I prefer this to a test-local guard or to checking Visible inline, because the sibling test classes need the same rule and one helper keeps the failure message consistent. Some helpers already gate on dialog.Visible and ok.CanSelect, but those are wait conditions that return null to retry. They are not assertions, so I leave them as they are.

Befehl is the awkward case. The command object is not a control, so I check the button that executes it instead. By convention that button is "OkButton" followed by the argument minus its "Cmd" prefix, for example CmdNew maps to OkButtonNew. Substring(3) relies on every argument starting with a three-character prefix, and I put a comment there naming the mapping. In the sibling file that edits records I check OkButtonEdit before CmdEdit in the same way. In Klicken the knopf name is arbitrary, so I cast to Control before checking. For the grid row selection I check the grid itself, not the row.

The other bookkeeping test files get the same treatment. A few cases need care there. Navigators must be visible before SelectedPage is changed. A list whose OK is triggered by setting DialogResult should check OkButtonOK. The import options are hidden by design, so that test must stop setting them when they are meant to stay on. After the change, the existing scenarios should still pass, which shows the masks expose everything the tests use. A hidden control should now fail loudly instead of being exercised silently.